Several contact-store operations fail with an exception when a contact's Id has no recorded last-write time. This happens when reading a cached item, when deciding whether a save should create a new item, and when deleting. In each case a missing entry should count the same as a changed write time. A read returns null so the cache is treated as stale, a save treats it as a mismatch, and a delete is refused. Separately, trimming saved content cuts the file to a few characters when the closing contact tag is absent. Content without the tag should be left untouched.

The code indexes localLastModificationTimesUtc directly by itemUri or contact.Id in three places: the stale-cache check, the save path that decides whether create stays true, and the delete guard. The dictionary indexer throws when the key is missing, so any contact whose write time was never recorded turns a routine check into a crash. The save path is the most exposed one, because it looks up contact.Id right after savingId was not found in localItems. An entry there is not guaranteed.

I'll switch each lookup to TryGetValue and fold the missing case into the existing mismatch branch. For the read and delete checks, a missing time or a differing time returns null or false, which matches what the comments already promise for outside edits. For the save check, create becomes false only when a time is recorded and it equals the file's time. I'm not seeding the dictionary with fi.LastWriteTimeUtc on a miss. That would silently treat an unknown file as unmodified, the opposite of the conservative behaviour we want.

The trimming bug comes from IndexOf returning -1 when contactTag is missing. Then last equals contactTag.Length - 1, and Substring keeps that many leading characters. Requiring idx >= 0 before cutting leaves the content and changed alone in that case.

Tests should cover each of the three operations with an Id that has no recorded time, checking for null, for create staying true, and for a false return, with no exception. A content string lacking the tag should come back unchanged with changed not set. Another test should confirm that content with trailing data after the tag is still cut right after it.